The Appserver connection setup takes its IP and port through parameters named valueA and valueB, which say nothing about what they hold. The names appear in the COM-facing interface, in the implementation, in the private fields that keep the last values for reconnection, and in the generic service wrapper that builds the net.tcp address. Only the XML comments explain which one is the IP and which is the port. The parameters should carry names that say this directly and follow the project's naming conventions, so callers and maintainers can't swap the IP and the port by mistake.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, aborts any existing channel, and creates a new one through ServiceWrapper, whose constructor joins valueA and valueB into "net.tcp://" + ip + ":" + port + "/" + contract name. InicializaServer replays the stored pair to rebuild the channel after a failure. The behaviour is fine. The problem is only readability: both strings have the same type and generic names, so only the param docs show their order.

I rename the parameters to pStIp and pStPuerto, which matches the p-prefix style already used elsewhere in the interface, such as pDataIN and p_data_in. I rename the fields to g_Ip and g_Puerto, in line with g_data_out and g_Txterror. I considered typing the port as an int or adding a small endpoint type. I reject that because the interface is exposed to COM, and changing signatures or types there risks breaking existing callers. A rename keeps the signature binary-compatible for positional callers.

Several other places have to change to match: the interface declaration, the implementation's param docs, the call in InicializaServer, and the ServiceWrapper constructor and its summary that spells out the address template. Any caller that passes these arguments by name would break and still needs a look, although COM clients pass them by position. Nothing about ordering or address composition changes, so a test only needs to pin that down. It should check that Set_Appserver followed by a forced reinitialisation still targets the same IP and port, and that the endpoint string keeps the IP first and the port second.